Tests that need only part of a battle, such as the result-camera tests with their MainPlayer squad, build the squad's children by hand: empty leader objects, six commanders instantiated into the second one, and an empty troops object. That copy can drift from the battle scene's real squad layout: two leader seats of six leaders each, hidden until picked, then the troops. I want those tests to get exactly the seats and troops the battle scene builds, without a full PlayersManager with its bars, pools and pause menu. The scene helper's summary should also say it serves every test that builds part of a battle.

Today BattleScene.Squad does everything in one pass. It makes a hidden AutoTarget, fills children 0 and 1 with the two leader seats (six leaders each, by leader number, hidden until picked), adds the Troops child, and then adds PlayersManager with its hp bars, the hires' pool, life icons, pause menu and input schemes. The seat-building part is useful without the rest, but nothing can call it alone. So ResultCameraTests, which needs a MainPlayer rather than a PlayersManager, writes its own version: child objects named "Leaders", "Leaders2" and "Mercenarys", with six commanders in the second seat, their safeLife set. The first seat stays empty, and hidden-until-picked may not hold. Whatever the battle code reads from seat 0, or from the leaders' hidden state, differs there from a real battle.

I'll move the seat and troop building out of Squad into its own internal static method, Seats(players, safeLife), and have Squad call it first and then go on exactly as before. Squad's output stays the same. I'm not making Squad take a flag to skip the PlayersManager parts. The caller here has a MainPlayer, not a PlayersManager, so a plain function over the GameObject fits better. The summaries split with the code: Seats documents the children (players' seat, then commanders' seat, then troops), and Squad keeps the bars, pool, pause menu and input schemes. I'll also widen the class summary to say its pieces are built here for every test that makes part of a battle.

ResultCameraTests then calls Seats(squad.gameObject, safeLife) in place of its hand-built children. Its child names change, so I need to check that nothing there looks the leaders up by the old names rather than by index. Each Seats call makes its own AutoTarget, which should be harmless. The tests to watch are the existing battle tests, which show Squad is unchanged, and the result-camera tests, which show a MainPlayer with the real seats still follows and frames correctly.